In the camera's collisionTest, the frustum-height calculation converts the half field of view to radians with a bare magic number, 0.017453292. That makes the line hard to read and check. It should use the named degree-to-radian conversion so the intent is obvious, with the result unchanged.

collisionTest works out the frustum height at the player's distance as 2·d·tan(fov/2). fieldOfView is in degrees, so it is halved and then multiplied by 0.017453292 to get radians. That number is π/180 written out by hand. Anyone reading it has to recognise or recompute the constant before trusting the formula, even though the comment above already spells out the geometry. Mathf.Deg2Rad is Unity's named constant for the same conversion, so I'm using it in place of the literal. The literal and Deg2Rad should agree to within float rounding, so fHeight, and fWidth derived from it through aspect, should not change in any way that matters.

This touches only the one line. The rest of the code stays as it is: the corner offsets along world X and Y, and the use of fCenter at the target. A test, if any, should check that for a known distance and field of view, such as the 0.585 and 60 in the comment, fHeight still comes out at about 0.675.